When the two files differ, the "Diff at index" messages give the position where a run of differing characters ends, not where it starts. A difference that runs to the last character also ends the comparison early, so the closing summary, including the total number of differences, goes missing. Each run should be reported at its first differing index, and the summary should always appear.

The loop walks `c1arr` and gathers differing characters into `cs1` and `cs2`. A run is printed when a matching character follows it, but by then `i` points at that first matching character, one past the end of the run. When the run reaches the last character, `i` is the run's final index. The printed index is wrong for any multi-character run, and when a match closes the run it is wrong even for a single character. The last-index branch also does `return result` right after printing, so whatever comes after the loop is skipped. That is probably where the total and the "Files are different!" line are written.

I'll compute the start from the run's length: `i - cs1.Length` when a match closes the run, and `i + 1 - cs1.Length` when the file ends. I'll also drop the early return so control reaches the summary. With `shortoutput` set, nothing prints per run, but the total should still come out. Tests should check a run in the middle, a multi-character run at the end (index 8 for "rld" vs "XYZ", total 3), short output, and equal files.